On the globe's side panel, unloading the last boat leaves the cargo list looking as if boats are still there. It should switch to its empty state ("NoBoats") as soon as that last boat is unloaded. Right now the empty state is missed because the boat is only taken off the list after its slot has finished hiding. Players should see the empty list at once.

In GlobalMap, SetupBoatSlot wires a boat's slot, including its "BtnUnload" button, into the side panel. The panel's "ResCargoList" is meant to play "NoBoats" when no boats are left. The boat is removed from the boats list only once its slot has hidden, so an emptiness check made at the moment of the click probably still counts the boat and never chooses "NoBoats". I want the unload handler to decide from the boats that will remain rather than from the current contents of boats. When the boat being unloaded is the only one left, it should play "NoBoats" on the panel's ResCargoList straight away. Removing the boat from the list early would be the other option, but it risks breaking whatever still needs the boat during the slot's hide animation, so I'd rather keep that order as it is.

The test builds a GlobalMap without running its constructor, gives it a Root frame and a boats list holding one Boat with a slot frame, and calls SetupBoatSlot against a bare panel frame. It then clicks BtnUnload and expects ResCargoList's CurrentAnimation to be "NoBoats". The handler has to cope with that minimal setup, and a case with several boats should still leave the list in its normal state.